The main search window cannot be used yet. Its control properties refer to buttons, labels, the prefecture list and handlers that do not exist, there is no result grid, and nothing loads the university data. Users need the form to open with every row from Daigaku.csv next to the program. Each prefecture button should add or remove that prefecture from the condition list, the year boxes and the ア button should narrow the results, the option button should show or hide the prefecture panel, and "結果エクスポート" should save the visible results as a CSV file.

The form already has property wrappers for its controls. The btnJKOption and btnDaigakuA setters, for example, attach Click to btnJKOption_Click and btnDaigakuA_Click when a control is assigned. But the backing fields those setters use are not declared, there is no constructor calling InitializeComponent, and none of the handlers they name exist. There is also no result grid, no data, and no search. So the form is only a frame. I need to declare the fields behind the existing properties, namely the option button, the 47 prefecture buttons, pnlTiiki, lboxJKTiiki, the two year checkboxes, the labels and btnDaigakuA, and then supply the behaviour behind them.

For the data, I read Daigaku.csv from AppDomain.CurrentDomain.BaseDirectory once, in frmMain_Load, as UTF-8. The header line becomes the grid's columns. The remaining non-empty lines are split on commas and kept in a list of string arrays. Every search then filters that list instead of reading the file again. I still need to check that the layout code hooks Load to frmMain_Load and wires MenuTResultExp to its click handler; probably both are done through property setters, like the buttons. dgvResult gets a property in the same style as the others, with a synchronized setter and no events, because the grid is only displayed.

The filter lives in one SearchDaigaku method. A row passes when its year in column 0 is "2016" with chkJKNendo2016 checked, or "2017" with chkJKNendo2017 checked. Its prefecture in column 1 must also be in lboxJKTiiki, and an empty list allows every prefecture. If the 50音 argument is non-empty, the first character of column 3, the reading, must also be one of its kana. The ア button passes "アイウエオ". Because the length check comes first, an empty reading is only indexed when a 50音 filter is active. That is an edge case I keep in mind. Blank lines are already dropped at load time.

I don't want 47 handler bodies with the same logic. Each prefecture handler is a one-liner that calls SetJKTiiki with its name. SetJKTiiki removes the prefecture if it is already listed and adds it otherwise, then searches again with no 50音 condition. So a prefecture click clears an earlier ア filter. Unchecking a year box does not search by itself; it takes effect at the next search. The option button only toggles pnlTiiki.Visible.

For export, I walk dgvResult itself rather than the stored rows, so the file matches what the user sees and in the same order. The header texts go first, then each row's cell values joined with commas, written as UTF-8. A SaveFileDialog filtered to CSV picks the path. ExportResult stays internal so it can be called directly without the dialog. I also need a Program entry point that runs frmMain, plus the layout file that creates the controls through their properties.

Tests should drive the form as it is actually built: shown, then clicked through its own controls. They should check the following. At start the grid holds every data row, both years are checked, pnlTiiki holds 47 buttons, and the export item sits under "ツール". Clicking 東京 and then 京都 lists both and filters to them, and clicking 東京 again removes it. Every button in the panel lists its own text. The option button hides and then shows the panel. An unchecked year drops out at the next prefecture click. The ア button narrows to rows whose reading starts with ア, イ, ウ, エ or オ until the next prefecture click. Export writes the header and the grid's rows.